In the media browser, an author whose name holds a URI's reserved characters, such as "Jane & Cassandra Austen", probably cannot be browsed into. The author node's identifier should keep the whole name, so that opening it lists that author's books, here "Emma". Car and other media clients rely on these ids, and names with "&", "/" or "?" are common.

The playback test already builds a library of "Moby Dick" and "Emma" and checks the root of the browse tree: recent, authors and storage. Author children are most likely addressed by a media id built from the author's name under //__ROOT__/authors. If that name goes in raw, a character like "&" can be read as a delimiter when the id is parsed back, so the lookup fails or finds the wrong author. The browse-service code that builds and parses these ids still needs a look. The fix belongs there: encode the name when building the id and decode it when parsing. Sanitizing author names instead would lose data.

For the test I rename Emma's author to "Jane & Cassandra Austen". The existing search for "austen" still matches that name. I list //__ROOT__/authors, pick the media id of the node whose title is the full name, and browse it. The test should pin down two things: the title still shows the name intact, and browsing the node's id returns a child titled Emma. The test takes the id from the listing and does not assume its encoded form, so it stays independent of the encoding scheme.